The method that picks a cash type from an order origin and a cash/card flag still maps the old Calvara delivery-style origins (Delivery, Pickup, DeliveryService variants). Orders now come from store channels: counter, drive-through, café, WUW and cold kiosk. Orders from these channels fall through to the Unknown result, so their cash type is never classified. Each of these channels should resolve to its own cash type, with and without a cash register.

Today the switch on orderOrigin handles Delivery, Pickup, DeliveryServiceDelivery, DeliveryServicePickup and DeliveryServiceExpress. For each, withCash chooses between a CalvaraXWithCash and a CalvaraXCard value. Any other origin reaches the fallback. The comment there says unmapped origins produce Unknown instead of throwing. So the new store channels come back Unknown without any error, and that is the fault. Nothing fails loudly. Downstream, the cash type is just wrong.

I'm replacing the five cases with Counter, Dt, Cafe, Wuw and ColdKiosk. Each maps to a pair of CashTypes, one with a cash register and one without. I'm keeping the same switch shape and the same withCash ternary. The one-origin-to-one-pair structure still fits, so a lookup table or any other rework would gain nothing. I'm leaving the Unknown fallback as it is, since callers depend on it not throwing. The CashTypes values probably use mixed naming (Counter_, DT_, WUW_, COLDKIOSK_). I'll take them exactly as they are defined in the enum. That enum and OrderOriginTypes are in other files and need to carry these members. I also need to check for callers or persisted data that still use the Calvara values, because those origins will now map to Unknown.

Tests should cover all five origins with withCash true and false and check that each returns the matching WithCashRegister or WithoutCashRegister value. One more test should show that a former origin such as Delivery, if it still exists, now returns Unknown and does not throw.